Several tests in this test class start with the same five lines to reopen the test wallet as the main window would. They close the console, select the "Test.wallet" file in the test folder, open it with the test password, and build a Model from it. Today that block is copied into four tests. That is noisy, and if the opening sequence ever changes, it has to be fixed in four places. I want each of these tests to get its model the same way from one shared place. The tests should behave exactly as before.

Four tests repeat one opening sequence: TransferFromAScannedCodeThatIsNoPaymentIsReported, RemittanceLinkWithoutAPaymentOpensNoOrder, DeletingOnePayeeCallsBack and BatchMenuOfSelectedTransfersOffersATransferBatch. Each one calls m_aConsole.Close() and creates a new SubFile. It asserts that Select on the combined path of m_sFolder and "Test.wallet", with false as the second argument, returns SubFileResult.Success. It asserts that Open with FinModelTestConsole.PASSWORD also returns Success. Then it constructs a Model with null, ModelFlags.None and false. After that, each test goes into its own try block and calls ModelSession.Create(aModel). The block is identical in all four, so this is plain duplication.

I will move the sequence into one private helper in the class that returns the Model, next to the existing private helpers such as _Field and the nested test component. Each test then sets aModel from that helper in one line. I keep the two Assert.Equal checks inside the helper rather than returning a result code to the caller. A failing Select or Open still fails the test at the same point, before any model exists. I also keep the console close inside the helper. Closing the console's handle on the wallet is part of "opening the wallet as the main window does", and every caller needs it first. Another option would be to pull the session creation into the helper as well. I leave that in the tests, because it sits inside each test's own try block, and the matching cleanup probably lives in the finally.

The helper runs the same calls in the same order, so behaviour does not change. The model is still built before the try block, as it was. The comments in three of the tests about why they open the wallet stay in place. The helper gets a short comment saying it closes the console's wallet and reopens the file as a model. The SubFile local is no longer visible in the tests. I still need to check that none of the four tests uses aSubFile after construction. Each test assigns aModel from the helper and, in the parts I'm touching, goes straight into ModelSession.Create, so that looks fine.

Nothing outside this class needs to change for this cleanup. A separate tidy-up elsewhere expands a one-line if/else around key derivation into braces. It does not affect these tests.

No new test is needed, because this is a refactoring of test setup. The check is simply that the four tests still pass, which confirms the helper opens the wallet the same way. If any of them now failed at the Select or Open assertions, the helper would not be faithful to the original sequence.